The scroll-view centering code in the Adventure module uses misleading variable names. The two clamp limits are called `height` and `width`, even though both are horizontal positions: one is the rightmost allowed panel position and the other is the leftmost. The grid lookups and the target position have numbered names like `grid1`, `grid2` and `target1`. This makes the clamping hard to read and easy to break. I want these locals named for what they hold, with no change in behaviour.

In the centering routine, I find the "s0" and "s4" children of `scrollViewGrid`. I then compute two positions in the parent space of `panelTrans`. The one called `height` comes from `panelCenter` and is the upper clamp: when `pos.x` goes above it, `pos` is replaced by it. The one called `width` is `panelCenter` shifted back by the span from the first grid to the last grid, plus `panelR - panelL`. It is the lower clamp. Neither has anything to do with height or width, so the names mislead anyone reading the comparisons. I'll rename them `maxPos` and `minPos`, and rename the grids to `firstGrid` and `lastGrid`, since "s0" and "s4" bound the content. In the visibility check, `target1` is simply `target.position`, so I'll call it `targetPos`.

Renaming is enough here. I don't want to touch the clamping logic in the same edit. The existing comment says that when both limits apply, the second one wins. That ordering, and the fact that a clamp replaces the whole vector rather than only x, stays exactly as it is. The later `pos.y = 0` also stays untouched. Any fix to that behaviour belongs in a separate change.

All of these are locals inside the two methods, so nothing else needs updating. I only need to rename every use consistently, including the clamp assignments and both sides of the `fourCorner` comparison. A test should confirm that centering gives the same panel position as before for a target left of the view, right of the view, and inside it.